The station panel can't see any of the CAN/LIN traffic that TestStand streams today. Nothing serves it: the stream API core's constructor is empty. A panel should be able to connect over its named pipe and receive the CAN/LIN messages that match its subscription. Operators need this to watch the bus live during a test.

Right now the CanLinStreamApiCore constructor does nothing, so a panel process has nothing to connect to. I want the first core that gets constructed to start an ExtAppSubscriberServer on "MesSy.StationPanel.Pipe", using the shared eventAggregator. That should happen once per process, because TestStand creates many cores. A static field guarded by a lock handles this: every later instance sees that the field is set and returns early. The connect and disconnect handlers get hooked up to the server's events. I still need to check what those handlers do with subscriptions.

Polling runs on a one-shot Timer rather than a periodic one. ProvideMessages waits for the panel's next request, so a periodic timer would pile up overlapping callbacks. Each callback re-arms the timer for 100 ms after the poll finishes. A test should connect a panel subscribed to LIN on one device and assert that it receives matching messages. It should also check that the subscriber goes away after the panel disconnects.